After a non-administrator logs in and picks an organisation, the server cannot yet find that organisation by its EDRPOU and department, or read its record by code. Those calls on the Org remote object still throw NotImplementedException, so anything that needs the chosen firm's details fails. These lookups should work, and the login test should cover them.

Today the published Org object answers GetOrgListForLoginNewModule, but GetOrgByCode, GetOrgByED and GetOrgCode just throw NotImplementedException. The IOrgData data interface has nothing to back them. I am adding the three methods to IOrgData and to its Npgsql implementation, and the server object only forwards to DataFactory.GetZInterface<IOrgData>(). I am not writing a separate query in the server layer, because the other methods there already delegate this way.

GetOrgCode returns 0 when nothing matches, and it treats a null or empty department as the head office. A stored DEPT can be null or '' for the head office, so the query compares COALESCE(DEPT, '') against ''. It orders by CODE and takes the first row, so duplicate EDRPOUs give a stable answer. GetOrgByED returns an empty OrgDS on 0, not an error, and GetOrgByCode leaves the table empty for an unknown code.

In the test, the seeded org's EDRPOU '12345678' is generic, and some other row may already share it. I am changing it to a more distinctive '90000102' so that GetOrgCode("90000102", null) returns Org, which the test setup deletes and re-inserts. The test also reads the name back through GetOrgByCode, and it reuses the one remote proxy for all three calls.